When the incremental factorization update for a new source/sink pair fails, the harmonic field is still solved on a factorization that keeps stale constraints, so isolines come out wrong. Also, drawing feature point indices crashes when no feature points exist yet.

In the incremental harmonic solve, I call sparseSolver.UpdateFactorization(true) to swap the old source/sink constraints for the new ones. If that returns false, the code only logs "fail to update factorization ..." and goes on to solve with whatever factorization is left. That factorization still carries the old constraints, so the field is silently wrong. Instead of trying to patch or roll back the partial update, I fall back to ComputeHarmonic_Cholmod(source, sink), which builds and solves from scratch. Per the updated comment, that path also makes the new sets the previous ones, so the next incremental call starts from a consistent state. I still need to confirm that it indeed records them and leaves the solver usable.

Separately, DrawFeaturePointsIndex dereferences featurePoints without a check. It can be null before any feature points are computed, so I return early in that case. A test should force a failed update and compare the result with a fresh full solve. It should also draw indices on a mesh that has no feature points.